The call search window only partly works. Searching applies just the dates, the completed-only box and the dispatch number. The group picker, quick date ranges, priority range, officer, dispatcher, call source, call types, locations, issued-in-error, both-incidents and quick-call options are all on the form, but none of them changes the results. Date searches also ignore the time of day. Parts of the form are never filled or enabled, and the buttons and grid do little. Dispatchers need every visible criterion to narrow the results, and they need to open a call straight from the list.

Right now `Search` builds its parameters for `Dispatch_V2_CallSearch` straight from a handful of controls. The group list is always `GlobalSettings.Selected_Group_IDs()`. The start date is `dtpStartDate.Value.Date` when `chkUseStartDate` is checked. The end date is the end picker's date plus one day. `chkCompletedOnly` and the dispatch number text are also passed. Nothing else on the form is read. As far as this class goes, nothing loads `cbGroups`, the call type list, the officer, dispatcher or call source combos, the quick date combo or the location tree. Nothing enables or disables controls as their checkboxes change, and the search, new, close and open buttons are not handled here.

The class already has a `Report_Criteria` object, a `_Criteria` field, multi-value lists for incidents and tree locations, and `Tree_View_Loop`. The saved-search path (`btnSaved_Click`, and probably `Insert_Criteria` and `Load_Criteria`) works with that object. So I won't bolt more control reads onto `Search`. Instead I'll write one `Set_Criteria` step that copies the whole form into `Report_Criteria`, using `DBNull.Value` or "" for criteria that are not in use, the way `Insert_Criteria` expects them. `Search` then builds its parameters only from `Report_Criteria`. That gives saved searches and live searches a single representation, instead of two readings of the form that could drift apart.

On dates: when a quick range is chosen, it overrides the start and end pickers. I'll map each combo index to a pair of dates, from "Last 24 Hours" through "This Year", with the day- and month-based ranges ending one second before the next boundary. Otherwise the start and end now combine the date picker with a time picker, stored as strings and parsed back with `CDate`. The old `AddDays(1)` on the end date goes away. The end time instead defaults to 23:59:59, so a plain date search still covers the whole end day. For groups, `cbGroups` gets an added "ALL GROUPS" row with value 0. A nonzero choice restricts the search to that one group, and it also reloads the call types, call sources and users for that group.

Some edge cases need guarding. While the combo is data-binding, `cbGroups.SelectedValue` can be Nothing or a `DataRowView`, so both `Load_Lists` and the index-changed handler must skip those cases. The "specific" radio buttons only count when their list actually has a selection. Priorities are taken only when `Val` of the text is above zero. "Only quick calls" requires the quick-calls box as well. Call types come from the checked items' first column, and locations come from walking the tree, which needs each node to carry a `clsLocationNode`. Building the tree myself from `Master_Location_Table` guarantees that. `New_Search` resets every criterion to "any" and clears the grid.

The stored procedure has to accept the new parameters: priority range, officer, dispatcher, call source, call types, both incidents, locations, issued in error, and the two quick-call flags. It also has to treat nulls and empty lists as "no filter". That procedure and the criteria class's property types still need a look. Opening a call calls `Open_Call` and then asks `GroupSettings.Master_Form` to open the active call, but only if a row was selected.

A test should log on against the seeded database and host the control in a form. It should set a dispatch number, a date range with times, and a specific officer, then check which dispatch numbers come back. One case should save an old-dated call and confirm it is excluded or included by dates. Finally, it should select a row and press open or Enter, and check that the call opens.